Several identifiers in the database, capture, scheduler and device-discovery code are misspelled. In the data file lookup code, the parameter of the public FindDataFileBFI, FindDataFileID and both FindDataFile overloads, and of the private mask helper, is spelled "datafileytpe". These misspellings are awkward to read, hard to search for, and leak into callers that pass arguments by name. I want them spelled correctly, as "datafiletype", with no change in behaviour. The search masks, the returned ids and file lists, and the ordering and duplicate rules described in the comments must all stay exactly as they are today.

Today the data file lookup methods all take a parameter named datafileytpe. FindDataFileBFI uses it to build a mask through _GetMaskForDatafileType, which casts the type to byte. For values 0 through 9 it replaces the "*" in DATAFILENAMEMASK with 43 question marks, the type digit, and 14 more question marks. For any other value it returns an empty mask, and FindDataFileBFI then lists nothing. FindDataFileID and the array form of FindDataFile loop over an array of types with the same parameter name, and the single-type FindDataFile passes it straight through.

There is no bug behind this, only a transposed "yt" in a name that appears in every signature of the lookup family. The same pass fixes similar slips elsewhere: usedspaseinsane and backupfileneame in the low-level datapath code, retrived_points in the motion check, _scheuled_items in the scheduler, and _discovery_implementaions in device discovery. All of these are locals or private fields except the parameters on the public lookup methods.

I am renaming in place and not adding correctly spelled overloads alongside the old ones. Overloads that differ only in parameter names are not allowed in C#, so an alias is not an option. Keeping the typo would also defeat the purpose. The only outside effect is on callers that use named arguments such as datafileytpe: something. A plain positional call compiles unchanged. I still need to search the solution for named-argument uses of the old spelling, and for XML doc param tags that mention it, because both would break or go stale.

Each rename has to cover every use in its scope. In the mask helper, the name appears in the range check and in the ToString call that builds the mask. In the two array overloads, it is the foreach source. For the private fields, every access must change, including the ones inside the _sync locks in the scheduler and the while loop over the discovery list. If I miss one, the code fails to compile rather than misbehaving, so a clean build is a good check. Reflection or serialization that keys on the field names is the one place a rename could change behaviour. I should look for that, though these look like plain collections.

Edge cases stay as they are. The byte check still accepts only 0 to 9, so out-of-range types still get an empty mask and an empty result. FindDataFileID still concatenates results per type, so a type listed twice still contributes its ids twice. The parallel FindDataFile still produces an array whose order is not defined, and it still adds an entry for every matched file without checking the parse result. I am not touching any of these.

For tests, the worth lies in showing that behaviour is unchanged. A test over a temporary folder with data files of a few types should check three things: that FindDataFileBFI returns the same matches for a type in range, that it returns nothing for a type above 9, and that FindDataFileID yields duplicated ids when a type is repeated. Calling the methods with the new parameter name as a named argument pins the new spelling into the public signature.